Reopening a journal voucher for edit crashes the screen in two cases: when its other-details call fails, and when it comes back with fewer than three lines. Instead, a failed call should show the usual service error and stop. A short voucher should load with whatever lines it has, so users can still open and edit it.

Right now _TransactionsSrvClient_GetJournalVoucherOtherDetailsCompleted clears IsLoading and then reads e.Result straight away. If the service call fails, reading the result probably throws, and the user gets an unhandled exception rather than a message. I want an e.Error check at the top. On error it will report through MyMessageHelperEx.ShowServiceError, as other service failures probably do, and then return before any grid or list work starts.

The second problem is in the edit-reload branch. It always calls olJournalVoucher.RemoveAt(2), and the existing comment already says this throws when fewer than three lines come back. I'll make that first removal depend on Count > 2. The later removal, which runs when three lines still remain, is already guarded by Count == 3, so it can stay. I'll update the comment so it no longer warns about the throw. A test should check three things. A voucher with one or two lines loads without throwing and keeps all its lines. A voucher with three or four lines still ends with two. An errored completion shows the message and leaves the grid untouched.